The shared job list goes empty at every refresh while the fetch is awaited. A failed fetch leaves it empty until the next good one. The poller and other readers then see no executing job, and status tracking drops out. The last known jobs should stay visible through refreshes and failures.

Right now UpdateJobData clears jobs first and only then awaits agentApi.GetJobsAsync(MaxJobAge). For the whole round trip the list is empty. When the call fails, the API seems to hand back an empty result and the list stays empty. The polling loop reads the same list to find the job with JobState.Executing, and it runs concurrently with no lock. It can see the list empty, or half rebuilt during the AddRange.

I will await the fetch first and change nothing if the result is null. I also change nothing if it is empty while agentApi.InErrorState is set, because that empty result is only a fallback. A real empty result with no error state still clears the list. I materialize the result before the swap so no enumeration runs inside the lock. Then I lock jobs around Clear and AddRange. The poller has to take the same lock and use a single FirstOrDefault instead of Any plus FirstOrDefault. Any other readers of jobs probably need the same lock, and they still need checking. Tests should pin down three things: old jobs survive an error-state empty result, a genuine empty result clears the list, and a null result is ignored.